The screenshot button, both for one tab and for the batch over all tabs, saves only the chart itself. The data rows, the progress bar and the status bar that sit next to it are missing from the image, so a saved shot cannot be read without the live window beside it. I want each capture to be one PNG that stacks the chart, its data rows, the progress bar and the status bar. Afterwards the window must look exactly as it did before, with any changed layout sizes put back. The button must still re-enable, and paused or running state must be kept as before.

Today the single-tab path selects the matching layout, calls scroll2Top() and sleeps 100 ms on the calling thread. It then dispatches a delegate that builds a file path and calls perfectScreenShot on the layout content by reflection. The path is tmp/tmp.png by default, or a src/BestSpot_… name when screenShotSaveExpand_isExpanded is set. The batch path does the same per tab, with four differences. It polls dockingManager_instance.scrolling every 10 ms instead of sleeping. It numbers files tmp/tmp{N}.png from a copy of tabCounter. In expanded mode it takes two shots, a min/max-named one and then a "3D"-named one, with a catch that falls back to one min/max shot. It also disables beesCheckbox_instance for the whole batch and re-enables it after resuming.

The root limit is that perfectScreenShot belongs to each plot's content type and only knows how to render that control. Nothing around the chart can end up in the image, so the rows, progress bar and status bar are lost. The scroll-to-top step exists only because that per-control render depends on scroll position. Capturing more means resizing or rearranging layout parts for a moment, which per-plot code cannot own cleanly.

So I am moving capture into one helper class, ChartCaptureScope. Its constructor stores this_Pointer and special, and its CaptureAndSave renders the stacked PNG and restores the sizes it changed. Both call sites then become one dispatcher call. Adding a stacked mode to every plot's perfectScreenShot would spread the same layout juggling across every content type. It would also keep the fragile reflection lookup, which throws a NullReferenceException if a type lacks the method.

With the helper sizing the layout itself, the scroll2Top() calls and the scrolling poll loop go. I keep the 100 ms sleep on the single path, but its comment now says it lets the selected tab settle. I am also dropping the bees checkbox lock around the batch. It was tied to the old scroll-and-capture sequence, though I still need to confirm that toggling bees mid-batch cannot disturb the new capture. File naming, including the default-versus-expanded choice and the per-tab numbering that generalTabCounter used to drive, now has to live in the helper. I need to check that batch shots still get distinct names instead of overwriting each other. tabCounter still counts every tab visited and is still returned. In another file the constructor is added to the existing partial ChartCaptureScope. updateDataGrid moves to a file kept out of the build, and earthIsPaused leaves that file, so I need to check that it is still defined wherever the pause logic reads it.

Edge cases: the old expanded batch path swallowed an exception from the first shot and retried. Now an exception from CaptureAndSave would pass through Dispatcher.Invoke, and the button re-enable and resume after it would not run. The helper should probably restore layout in a finally block, and I should decide whether the call sites need a guard. A tab whose content lacks rows or a status bar should still produce an image rather than fail.

Tests should check the saved image. It should be one PNG whose height covers the chart, rows, progress bar and status bar. After capture every layout size should match its value from before. The button should be enabled again after a single shot. A batch over N tabs should return N and write N distinct files. A view that was running should resume, and one that was paused should stay paused.